The annotation code tests and sets the hidden, read-only and locked flag bits through the C_ANNOT_FLAG enum. The rest of the annotation API is moving to a public, consistently named flag enumeration, and callers who read these flags, or compare them with what GetFlags returns, should see one set of names for the same bits. Please move the hidden, read-only and locked getters and setters onto that public enumeration. Their behaviour must not change: the same bits get checked, set and cleared, and the same values are returned in each branch.

Right now each of the three flag pairs works the same way. The check first returns false on an early guard. Then it masks GetFlags() with the matching C_ANNOT_FLAG member (C_ANNOT_FLAG_HIDDEN, C_ANNOT_FLAG_READONLY or C_ANNOT_FLAG_LOCKED) and returns true if that bit is nonzero. The setter has two paths. On the first it ORs the bit into the existing flags or clears it with AND-NOT, then calls SetFlags. On the other path it calls SetFlags with only that bit when the caller asks to turn the flag on, and otherwise returns true without touching anything. I leave all of that alone and change only which enum supplies the bit.

The reason is naming. C_ANNOT_FLAG looks like a raw binding-level enum. The public surface is meant to use CPDFAnnotationFlags, whose members CPDFAnnotationFlagHidden, CPDFAnnotationFlagReadOnly and CPDFAnnotationFlagLocked match the style of the other CPDF types. I could keep C_ANNOT_FLAG and just add aliases, but then one concept would have two names and callers would mix them. Moving these call sites to the public enum is simpler, and the casts to int stay as they are, so the arithmetic against GetFlags and SetFlags doesn't change.

The main risk is the numeric values. The hidden, read-only and locked bits are persisted in the document, so each member of CPDFAnnotationFlags has to carry exactly the value its C_ANNOT_FLAG counterpart has. If one were off, the getter would test a different bit and the setter would write a different bit into saved files. I still need to check both definitions side by side. I should also confirm the enum fits in an int without sign surprises, because the clear path applies ~ to the cast value. Note that the else branch of each setter still overwrites all flags with just the one bit when it sets a flag. That is existing behaviour and out of scope here.

Other places need attention as well. Any other code that still refers to C_ANNOT_FLAG for these bits, such as other annotation types or the printable and no-view helpers if they exist, should move to the same enum so nothing is left half-converted. That needs a search across the project. I also need to decide whether C_ANNOT_FLAG stays internal or goes away, and make sure CPDFAnnotationFlags is reachable from this namespace.

For tests, I would pin down three things for each of hidden, read-only and locked. First, setting the flag makes the getter return true and sets exactly the expected bit in GetFlags(). Second, clearing it removes only that bit and leaves the other bits alone. Third, the numeric value of each CPDFAnnotationFlags member equals the old C_ANNOT_FLAG member, so a document saved before the switch reads back the same after it.